When a saved content file holds pictures with no status entries, loading it should still give pictures that report UNDEFINED status. It should not fail because the status collection is missing. Older or trimmed saves then load cleanly. The catalogue load test should cover this case.

Picture's parameterless constructor exists for the XML serializer and leaves Status, the rotation-state dictionary and the best-time dictionary null until XML fills them. If a saved picture has no status element at all, Status probably stays null after ContentLoader.Load, and GetStatus has nothing to read from. The rotation and best-time dictionaries are created on demand by GetRotationState and GetBestTime. Status has no such fallback that I can rely on, so the simplest fix is to create an empty SerializableDictionary for Status in the constructor. An empty dictionary reads as UNDEFINED. I still need to check how GetStatus handles a missing key. I also need to check that the serializer fills the existing instance rather than replacing it. I leave the other two dictionaries null, as they are now, and update the constructor's doc comment to say this.

For the test, I extend the catalogue round trip. After ContentLoader.Save, I strip the "<Status />" elements from Content_v2.xml in Location.Local, reload, and assert that the first Nature picture's GetStatus(0) is PictureStatusState.UNDEFINED. The existing assertions on sets, description, version and indices stay as they are.